The analytics code in the tutorial flow builds its event parameter dictionaries under names like analyticsDict, analyticsDict2, analyticsDict4 and analyticsDict5. The numbers tell a reader nothing about which event each dictionary serves, and they are not even in order through the tutorial. That makes the start, shooting, dunking and finish reporting harder to follow and easy to mix up when editing. I'd like each dictionary named after the tutorial event it reports. Event names, parameter keys and values sent to analytics must stay exactly as they are, so existing dashboards keep working.

The tutorial manager sends four analytics events through AnalyticsManager.TrackEvent: "Start Tutorial", "Tutorial Shooting", "Tutorial Dunking" and "Finish Tutorial". Each one builds a fresh Dictionary<string, string> on the spot. Today those locals are analyticsDict, analyticsDict5, analyticsDict4 and analyticsDict2, in that order through the coroutine. The suffixes carry no meaning. They look like leftovers from some earlier ordering and mislead a reader who expects 2 to come before 4 and 5. This is purely a naming problem; behaviour is fine.

I'll rename each local after its event: startParameters, shootingParameters, dunkingParameters and finishParameters. Each dictionary is used only inside its own short block, so a local rename is enough. I considered pulling the repeated "HasFinished" construction into a shared helper, since every event sets that key the same way. But that changes structure rather than just clarity, and the shooting and dunking events also carry "ShotsTaken". A helper can come later if needed. Keeping this to renames keeps the review trivial and the risk near zero.

The important invariant is that the data sent does not change. The event name strings stay identical. The keys "HasFinished" and "ShotsTaken" stay identical. The value "HasFinished" + finishedTutorial.ToString() still yields "HasFinishedTrue" or "HasFinishedFalse". The order of operations also stays the same. shotsTaken is still read into the dictionary before it is reset to zero after the shooting and dunking events. The finish event is still sent before PlayerPrefs.SetInt("FinishedTutorial", 1), so HasFinished still reflects the state before this run. The existing comments describing those behaviours remain accurate and stay where they are.

Nothing outside this file depends on these locals, since they are method-scoped. The same cleanup is happening in the bot AI. There, a field named transform becomes botTransform, which probably avoids hiding the inherited member. BotAI() becomes UpdateDecisions(), and a few other names become clearer. Those are independent of this file, so I only need to make sure the tutorial compiles on its own. I should also check that none of the new names collide with fields in TutorialManager. A quick search of the class for startParameters and the others should settle that.

There is no behaviour to test beyond what exists. If there is any harness that captures TrackEvent calls, a check worth having asserts the exact event names and parameter key/value pairs for a replayed tutorial and for a first run. That means ShotsTaken matching the shots in that step, and HasFinished being "HasFinishedFalse" on a first run's finish event. Failing that, a manual run through the tutorial with analytics logging is enough to confirm the payloads are unchanged.